Two problems with the Scheduler. If ScheduleStop is called during the half-second pause right after a firing, the scheduler re-arms itself and fires again. A monthly schedule whose next firing is more than about 24.8 days away cannot be armed, because the timer does not accept an interval that long. Stopping must always hold, and far-off monthly schedules must stay armed without firing early.

Today _timer_Elapsed raises SchedulerFired, stops the timer, checks _isStart, then sleeps 500 ms and calls SetTimer. The check comes before the sleep. A ScheduleStop made during the pause clears _isStart too late, and the timer comes back. The current stop test even says that a stop within the pause is undone, and it works around this by waiting 900 ms before stopping. I plan to read _isStart after the pause, inside a lock on _timer, and have ScheduleStop take the same lock. The other problem is that SetTimer assigns GetNextInterval() straight to Interval. The timer takes at most Int32.MaxValue ms, and a monthly gap of 28 days or more is larger than that. Instead of adding a separate long-delay mechanism, I will clamp the interval to that limit and remember, in a new _isShort flag, that the timer is armed short of the real target. When that short arming elapses, nothing is raised, the pause is skipped, and SetTimer recomputes the interval from the current time.

The stop test should stop about 100 ms after the first firing, which is well inside the pause. It then waits 1800 ms, past the point where the next one-second firing would come, and asserts that fired is still 1. A new test schedules monthly for today's day at "00:00:00". Midnight has already passed, so the next firing is a month away. The test reads the private _timer by reflection and checks that it is enabled. It then calls _timer_Elapsed directly, checks that the timer is still enabled and that nothing fired, and stops the scheduler. This ties the test to private names, which I accept.